Array values written by SerializeArray<T>.ToString and read back by ToArray do not survive a round trip reliably. Doubles are formatted and parsed with the current culture. On a machine whose decimal separator is a comma, a value like 1.5 is written with a comma, and reading it back splits it into extra items. The data also depends on the machine that wrote it. An empty array serializes to "", but that reads back as one empty item instead of an empty array. Serialized arrays should round-trip the same way on every culture, including empty ones.

Right now ToArray splits the input on ',' and treats every piece as an item. For double[] it calls Convert.ToDouble with no format provider, so parsing follows the current culture. SerializeArray<T>.ToString builds the string with arr[i].ToString(), which also uses the current culture. Under a culture with a comma decimal separator, a double is written as "1,5". That collides with the ',' item separator, so the written string cannot be read back correctly. I want doubles written and read with CultureInfo.InvariantCulture. The writer will use Convert.ToString(arr[i], CultureInfo.InvariantCulture), which also works when T is not IFormattable. Both double-parsing sites in ToArray will pass the invariant culture. The int and uint parsing keeps using Convert with the current culture, and I will update the comment to say so.

The empty-array case comes from string.Split: splitting "" gives a single empty element, so len is 1. Parsing that as a number would fail, and for string[] it yields one empty string. I will set len to 0 when the input itself is empty. The string[] branch returns values directly rather than using len, so it probably still returns one empty item. I need to check that branch before I say empty arrays round-trip for strings. I will rewrite the doc comment on ToString so it no longer describes reading "" back as one empty item.

Tests should cover these cases. Round-trip a double[] with fractional values while the current culture is set to one with a comma decimal separator. Round-trip an empty double[] and an empty int[] and confirm a zero-length result.